The scene that the tests build no longer matches how the game runs. The game start object now keeps itself alive across level loads, but the test scene leaves the assets, canvas, camera, background, menu terrain and music as loose roots, so a level load in a test would tear them down while the game still holds references to them. The screens also hang under the canvas, although they are meant to stand on their own. And the scene reports no phone platform, so billing comes up empty. The test scene should behave like a phone build across level loads.

Right now `build` creates "Assets", "Canvas" and "Main Camera" as separate roots, then adds the `GameStart` object. Background, menu terrain and music are roots too, and `screens` puts the "Screens" object under the canvas. That layout made no difference while nothing survived a level load. Now `Start` in `GameStart` calls `DontDestroyOnLoad(gameObject)`, so only what sits under that object survives, and every other root the game depends on would be lost on the first load in a test. The screens are meant to be a root of their own, which the screens part keeps. Leaving them under the canvas would tie their lifetime to the start object instead of to the part that owns them.

My plan is to create the start component first and use its transform as the parent for everything that has to last: assets (still inactive, since prefabs are not in a scene), canvas, camera, background, menu terrain and music. `screens` drops its canvas parameter and makes "Screens" a root. I'm choosing that over calling `DontDestroyOnLoad` on each root from the builder, because the builder should lay out the hierarchy the game expects, not repeat what the game does. The builder's doc comment should say who keeps what.

`billing` on `GameStart` is now an `Option` and is None where the platform has no billing, and the tests read it through `.get`. So the builder sets `Application.platform` to Android, as a phone reports it. That has to happen before anything reads the platform, so I set it at the very top. A test should check that the kept objects and the screens still exist after a level load, and that the existing purchase test still finds billing present.